Two names in the chart editor form mislead anyone reading the code. The boolean that records whether the control has interactivity operations, and so whether that page and its collection form exist, is named as if it covered editor components in general. The local in the active-tab handler that holds the newly active chart is named as if it held the previous one. Both names suggest the wrong logic right where ordering and null handling matter. I want names that say what each value actually holds. Behaviour must not change.

The form keeps a bool field, m_EditorComponentsPresent, whose doc comment already says it is true only when the control has interactivity operations and their page was kept. The setup code sets it to false when m_ChartControl.InteractivityOperations is null, and in that case it removes m_InteractivityOperationsPage and resets the selected index to 0. Otherwise it sets it to true and creates m_interactivityOperationsCollectionForm. The OK handler reads the flag twice. It gates UpdateOutCollection on it, and it short-circuits it ahead of the m_CollectionOut check, so the collection form is never dereferenced when it was not created. The flag covers nothing but interactivity, yet its name hints at something wider. A reader could easily gate some other editor on it by mistake. I'm renaming it m_InteractivityPresent, which matches both the doc comment and the page it guards.

In the tab-switch handler, GetCurrentChart returns the chart that is active now, and the code stores it in lOldChart. The comment just below stresses that UpdateChartFromForms( m_currentChart ) has to run before m_currentChart moves to the newly active chart. With the current name, the line m_currentChart = lOldChart reads as if it assigned the old chart, which contradicts that comment and invites someone to "fix" the order the wrong way. Renaming the local to lActiveChart makes the assignment read correctly next to the comment. The Enabled toggle that tests it against null reads correctly too.

I considered reworking the presence check instead, for example by testing m_interactivityOperationsCollectionForm for null and dropping the flag. That would change more than naming. It would also rely on the field never being assigned elsewhere, which I would have to check. A pure rename keeps the explicit flag that the comments describe and adds no risk. For the local, I could simply inline the GetCurrentChart call, but the value is used twice, so a well-named local is the better choice.

What else has to change: every reference to the field, which means the declaration, the two assignments in setup, and the two reads in the OK handler. I also update the setup comment that names the flag. The other part of the class still needs a search to confirm there are no further uses. No other file references the private field. The local is confined to its one method.

A test should pin down that nothing changes. With InteractivityOperations null, the interactivity page is absent, the selected index is 0, and OK completes without touching the collection form. With it non-null, OK writes the collection back to the control. Switching the active chart should still save edits into the previous chart before binding the new one, and should disable the element pages when no chart is active.